In the point-of-sale sell list grid, clicking a row leaves the selection in a confused state when running under Mono. After scanning two items, clicking the first row and then scanning the second item again does not reliably count up the second row. The scan can land on the wrong row, or an error containing "异常" can be shown. A click on a row should leave exactly that row selected in full-row single-select mode, so that the next scan behaves as it does without the click. Cashiers click rows routinely, so this breaks normal selling.

Today the grid watches cell state changes. When a cell becomes selected in FullRowSelect mode while its row is not, and no selection of our own is in progress, it selects that row. In single-select mode it first unselects every other selected row, then every selected cell outside that row, and guards the whole thing with the `selecting` flag. That handles Mono moving a cell's selection to another cell of the same row. A mouse click is different. Mono unselects the old row's cells one at a time, and each time it moves the selection to another cell of that old row. Our handler takes each of those moves for a real selection and reselects the old row, working against the click. The clicked row and the old row end up fighting, and later code that depends on the selection probably sees the wrong row.

I'll override OnMouseDown and set `selecting` around the base call, so the intermediate changes made during the click are ignored. Afterwards I hit-test the click position. If it lands on a real row (index at least 0 and below RowCount) and the grid is single-select FullRowSelect, I select that row alone. I'll move the body of the existing handler into a shared SelectRow(rowIndex) so the state-change path and the click path use the same routine. Clicks on column headers or empty space give a row index below 0 and are left to the base behaviour. MultiSelect grids also keep the base behaviour, because replacing their selection after a click would break ctrl and shift selection.

A test should scan two items, send a mouse down and up on the first row's Name cell, and scan the second item again. It should then check that row 0 still counts 1, row 1 counts 2, and no message containing "异常" was shown.